The business partner master has no display lookup in the sub-query registry. The division and stock item masters already have one: a query that fetches the record by ID with the names of the masters it refers to already resolved. For a business partner the display side gets only raw IDs, such as ledger, city, state, country, delivery address, category, territory, transporter, salesman, agent, price category and TDS section. It has the same problem with the party's contact persons and their city, state and country. Please add display lookups for a business partner and its contact persons, so screens and reports can show readable names.

The constructor fills m_ListGetSubQuery with LANRERIAQuery objects keyed by LANRERIAGetQuerySubType. The display entries follow one pattern: select the master's columns with a wildcard, left outer join each referenced master to pull its Name under an alias, and filter on the primary key with a '{0}' placeholder. DisplayMstDivision does this for the division's party, sub-party and ledger. The stock item entry does it for units and MstCommon lookups. Nothing like this exists for MstBusinessPartner, so a caller wanting a party with readable references has no query to use.

I'll register two entries next to the division one, using the same format. DisplayMstBusinessPartner selects P.* and left joins each foreign key to its master. GLID goes to MstLedger. StateID and DelStateID go to MstState. Salesman and agent go to MstSalesTeam. City, country, category, territory, price category and TDS section go to MstCommon. The transporter is another MstBusinessPartner row, so that one is a self-join. I use numbered aliases J0 to J13 because several joins hit MstCommon and MstState more than once, and descriptive table aliases would get clumsy. DisplayMstBusinessPartnerCP lists the contact persons by PartyID and resolves their city, state and country.

Every join is a left outer join. Many of these references are optional, like transporter, agent and the delivery address, and an inner join would drop the whole row when one is null. The output aliases need care. P.* already brings columns named CityID, StateID and so on, and the resolved names must not collide with real business partner columns. That is why the delivery names become DelCityName, DelStateName and DelCountryName, and the salesman and agent become SalesmanName and AgentName. I should check MstBusinessPartner for existing columns called Ledger, City, State, Country, PartyCategory, Territory, Transporter, PriceCategory or TDSSection. If any exist, the result would have duplicate column names.

The enum LANRERIAGetQuerySubType probably needs the two new members, unless they already exist; I need to confirm that. Callers also need to be wired to these sub-types. A test should load a party with some references null and check that it still returns exactly one row, with null names where the reference is missing. It should also check that a party with several contact persons returns one row per contact with the right city, state and country names.